In the ability effects preview, choosing a friendly team of one makes playing an effect fail. The source and self-targeted creature are hardcoded to friendly slot 1, and that slot does not exist in a one-creature team. A team of one should preview normally, using its only creature as the source.

The launcher always reads fcombatCreatures[1]. It does this for the single self target in the lambda and again for the start creature of TorvonoVfxParams. The existing comment even admits that a friendly team of fewer than two makes the indexing throw. The friendly team-size dropdown can select a team of one, though, so that throw is reachable. I want slot 1 when it exists and slot 0 otherwise, which is Mathf.Min(1, Count - 1). I'm not shifting everything to slot 0, because the previewed creature is meant to sit in slot 1 in larger teams.

The playing field has to agree on this. Its build loop gives the previewed creature the slot where i == 1. It needs the same Min rule with teamSizeA, or a team of one would spawn a random creature and no preview at all. An empty team would still break, and I'm leaving that alone. A test should pick a team of one and check three things. The single friendly creature should be the previewed body. A basic hit should play, and a self aura should parent to that creature.